In the history lookback code, the variables holding the hourly and daily start points are named `_past_15` and `_past_30`. They actually hold 17 and 35 days back. The names mislead anyone who reads or tunes the lookback windows, so they should match the real offsets. Behaviour must not change.

The code computes three candidate start times from DateTime.UtcNow: 7, 17 and 35 days back. It then picks one by bar type. Minute bars keep the 7-day default, BarType.Hour uses the 17-day value and BarType.Day uses the 35-day value. The comment above already states 7, 17 and 35. The variable names still say 15 and 30, probably left over from earlier windows. A reader trusting the names would get the hourly and daily lookback wrong.

I prefer renaming the variables to `_past_17` and `_past_35` over changing the AddDays arguments back to 15 and 30. The comment and the values agree, so the names are the odd ones out. These are locals, so only their declarations and the two assignments to `_from_timestamp` need updating. Nothing outside this block should depend on them. Since the resulting `_from` and `_to` milliseconds are unchanged, a test only needs to confirm that each bar type still gets the same from-timestamp as before.